The code that adds source files still checks content against an old result name. The other callers and the shared content checker report success as a single "Complete" status. Files and HTML sources should be accepted or rejected as InvalidFile by that same shared check, and the project needs to build again.

Both source-adding paths, the one for a file path and the one for `html`, call `ContentHelper.ContentCheck` and return `AddSourceStatus.InvalidFile` unless the result equals `CheckContentResult.Success`. The new content helper returns `ContentRegistStatus`, and its success value is `Complete`. The other failure values are `InvalidContentType`, `InvalidSplitInfo`, `UnSupportCoding` and `InvalidTelop`. The old name no longer matches anything, and the other caller used yet another spelling, `ContentCheckResult`. I'll compare against `ContentRegistStatus.Complete` in both places. I won't map each failure reason here, because callers in this file only need pass or fail.

Under the new checker, Unknown and Url types count as `InvalidContentType`. Telop must pass `FileChecker.TelopFormatCheck`. Video, audio and pictures go through `ValidateCodingType`. Html falls through to `Complete`. I still need to check whether `html` can ever be an http or https URL, because such a value would now be refused. Tests should cover three cases: a supported MP4 or HTML source is added; a file whose coding is unsupported returns `InvalidFile`; an unknown extension returns `InvalidFile`.